The test harness breaks when the program shows a message box while it starts, or ends before its main form is up, for example with a damaged tenki.ini. Startup messages should be answered and recorded, jobs should start only once startup is done, and such runs should end cleanly.

Right now the Run harness creates the 200 ms timer that calls run.AnswerMessages inside the Application.Idle handler, and that handler runs the job on the first idle it sees. A message box raised inside the b4p constructor runs its own modal loop. Idle can probably fire there, so the job starts mid-startup while a dialog is open. If the constructor fails before any idle, nobody answers the box, and the run likely hangs.

I will start the answering timer before invoking the constructor, so any startup message is answered and recorded. The idle handler will return early while Application.OpenForms holds any form that is not a CEnhancedForm. Only then will it unhook itself and run the job. When the constructor returns, I stop the timer and remove the idle handler, because on the failure path the job never ran and the handler would stay attached. A test should write a bad tenki.ini and check that Messages holds exactly the initialization-failure text and that shownForm stays null.